A new player's quest log starts with only the achievement quests. The ordinary Default, Story and Daily quests are never handed out into the log, so a fresh player has nothing to work on beyond achievements. The log should fill itself with every such quest the player qualifies for, skipping quests marked as not spawnable, quests already held, and types the log's per-type limits don't allow. Other quest types keep coming from their own sources.

Right now the quest logic can add achievement quests and add a single quest through AddNewQuest. Nothing walks the quest balancing data and spawns the regular quests. Player creation calls AddAchievementQuests and then moves on to the social environment, so Default, Story and Daily quests never reach the log. I'll add a public method on the quests logic that iterates m_questProvider.GetBalancingDataList(). It skips anything flagged NotSpawnable, anything outside a fixed set of Default, Story and Daily, anything the log already holds by NameId, anything m_questService.IsQuestSpawnPossible rejects for that type, and anything whose SpawnRequirements fail CheckGenericRequirements. Each quest that passes goes through AddNewQuest, so whatever that method does for a new quest also happens here. I keep the type filter as an explicit set rather than spawning every type, because achievements, evolutions, events and clan tasks have their own rules, and spawning them here would duplicate or bypass those rules.

The limit is checked per quest inside the loop, after earlier additions, so a type limit stops further spawns of that type partway through the list. That only holds if AddNewQuest puts the quest into player.QuestLog right away, which I still need to confirm. The name check makes repeated calls idempotent. For now I call it only from player creation, right after AddAchievementQuests. Later spawn points, such as after a quest finishes, probably need it too, but that's a separate decision. A test should check that a new player gets qualifying Default, Story and Daily quests. It should also check that NotSpawnable quests, other types, quests with unmet requirements, and quests over the type limit are left out, and that a second call adds nothing.